The asset bundle manifest URL and the network version file URL each work out the game server host by reading the GAME_SERVER_HOST setting themselves, copying logic that NetworkInstance already owns. They should use the same host the networking layer uses, so that configuring or changing it in one place affects every server request consistently.

Right now the asset bundle manager builds its manifest URL from "http://", then GAME_SERVER_HOST or a fallback of 127.0.0.1, then "/files/", and passes the result through jalvibexBuildHelper.ReplaceStringWithVersionAndPlatform. NetworkManager builds NETWORK_VERSION_JSON_URL with the same inline expression. NetworkInstance already resolves DOMAIN_NAME from that variable with the same fallback and exposes it as the public static IP_ADDRESS. Because the lookup is repeated in three places, any later change to how the host is chosen could easily miss one of them.

I'll point both URLs at NetworkInstance.IP_ADDRESS. I won't add another helper, since IP_ADDRESS is already the public value for this. The resolved value stays the same, so behaviour does not change. I'll also reword the comment on DOMAIN_NAME to say that it covers the version file and asset bundles as well as the game servers. One thing to watch: NETWORK_VERSION_JSON_URL is a static readonly field, so it now depends on NetworkInstance's static fields being initialized first. That should be fine, because those are readonly statics resolved from the environment. A test should check that both URLs follow GAME_SERVER_HOST when it is set and fall back to 127.0.0.1 when it is not.